The exchange-request record that holds another role's trade invitation stores the exchange id in a field named `ret`. That name reads like a return code and hides what the value is. The id should be called what it is, so the accept/refuse flow that passes it back to the server is easy to read and hard to misuse.

When another role asks to trade, ShowExchangeConfirm builds an ExchangeRequest with roleID and puts the exchangeID argument into a field called `ret`. OnExchangeConfirmed then reads `ret` in both branches. On choice 0 it stores it in Global.Data.ExchangeID and sends SpriteGoodsExchange with 3. Otherwise it sends 2 with the same value. The behaviour is correct, but `ret` suggests a result code. A reader could easily pass it to the wrong argument or treat it as the reply status.

I am renaming the field to exchangeID rather than adding a second field or a comment, because the record is private and sealed and only these two sites should touch it. No other code needs to change. The values and the 3/2 codes stay exactly as they are. A test can pin down that accepting sets Global.Data.ExchangeID to the incoming exchangeID, and that both accepting and refusing send that same id along with the requesting roleID.